The shared game-notice protocol definitions have been updated, and the award-type and mail-content-type names they expose have changed. The notice detail panel still refers to the old award kinds, so the client no longer builds against the current protocol. The panel should compile again and keep drawing the same icon for every reward kind as before: items from the item table, attribute-style rewards and both bonus rewards from the attribute icon loader, and girls and cars from their own loaders.

Today the switch in UiMessageNoticeDetail picks the reward icon by matching on zenvodor.app.game_notice.EAwardType members named E_AWARD_TYPE_ITEM, E_AWARD_TYPE_ATTRIBUTE, E_AWARD_TYPE_GIRL, E_AWARD_TYPE_CAR, E_AWARD_TYPE_BONUS_ASSETS_GOLD and E_AWARD_TYPE_BONUS_ASSETS_DIAMOND. The regenerated enum now uses AWARD_TYPE_ITEM, AWARD_TYPE_CURRENT, AWARD_TYPE_GRIL, AWARD_TYPE_CAR, AWARD_TYPE_FILL_MONEY_PERCENT and AWARD_TYPE_FILL_VIP_CARD_PERCENT, so every case label fails to resolve. I map each old label to its new counterpart, matching them in the same order, and leave each branch body alone. The item branch still reads the item table and uses its texture. The current, fill-money and fill-VIP-card branches still call LoadIconAttrTexture. The girl and car branches still use their own loaders.

The girl member is spelled GRIL in the new definition. That spelling is odd, but the case label has to match the enum exactly, so I use it as written rather than adding an alias here. I am not changing any logic. That includes the item branch, which still throws when an id is missing from the item table, as its comment already says. That is a separate concern from this rename.

Other code that switches on the same enum has to move in step. UiMessageAwardsDetail and UiMessageDetail need the same relabelling, and UiMessageDetail also has to move from the old EMT_* mail content types to the MAIL_CONTENT_TYPE_RANKING_* names. Any other users of EAwardType or EMailContentType across the project still need a look, because the build will only pass once all of them are updated. A test should check that each award kind still reaches the same loader as before, especially the two fill-percent kinds, which should still use the attribute loader. It should also check that unknown values still fall through to the default branch.